Two in-game problems need fixing. First, a spider that has dropped below the ground after a restart is never caught by the lawn mower, so the round can go on when it should end. The mower should reach anything from the fall-death depth up to the grass tips. Second, while the pause menu is open, a click on the empty part of the screen still shoots a web. The paused menu should block such clicks.

The mower's trigger box in InGameScene is centered at y 3 with height 6, so it covers y 0 to 6 only. A spider that falls below the ground, for example to y less than -2 after Restart, passes under it and never triggers the game-over. I want the box to span the full band the spider can occupy, from the fall-death height up to the grass tips. Centering it at y -2.5 with height 25 covers -15 to 10. I still need to check that -15 matches fallDieY. If it does not, a falling spider could hit the mower and the fall-death at different moments. The round test should restart, wait until the spider is below y -2, move the mower beside it at ground level, and expect the round to end with a single AudioKingReturn.

The InGameMenu panel has no graphic, so the UI raycast goes straight through it and the click reaches the spider's click collider. Giving the panel an Image makes it the topmost hit. The test host has to respect that too, so GameHost should take only the topmost raycast result, as Unity does. A pause test should click an empty point and assert that no AudioWebShoot is printed.